Four of the DBF export routines in this view wrap their per-table loop and the closing summary dialog in a bare pair of braces that serves no purpose. The braces open no scope that is needed. They push the loop one level deeper and make it harder to see where each task lambda ends. Please take these stray blocks out so the export code reads plainly. Export behaviour must not change: cancellation checks, success and failure counts, progress updates and the final "总计导出…" summary must all stay as they are.

Each of the four export methods runs its work inside a task started with cts.Token. Inside that task there is a loop over lstDBFTableNames that checks cts.IsCancellationRequested and updates cntSuccess and cntFaild. After the loop, an InvokeTask call on the UI thread shows ShowMsgDlg with the total, success and failure counts. In every case the loop and that closing call sit inside a bare block with no keyword in front of it. A bare block in C# only opens a scope. Here that scope does nothing useful, because the counters and token are declared outside it and are still used inside. The block adds an extra level of nesting and an extra closing brace just before "}, cts.Token);". That makes it easy to misread where the lambda closes.

I plan to delete only each opening brace, its matching closing brace, and the blank lines next to them. I will leave the body indentation alone. Reindenting would make the change look much larger and hide whether any statement actually moved. A formatter can fix the indentation separately.

The thing I must check is brace balance. In each method I remove exactly one opening and one closing brace, so the InvokeTask closure and the task lambda still close where they do now. I also need to check that no variable is declared inside a block under a name that clashes with one declared later in the same method. Such a name would already conflict with the scope in place, because C# does not let a local in a nested block share a name with one declared later in the enclosing block, so removing the scope cannot add a conflict. A test, or a manual run, should confirm three things: an export of several tables still reports the right success and failure counts, cancelling part-way still stops the loop, and the summary dialog still appears once.